Several names in the code are too terse to tell what they hold. In PopUPManager.Update, a local `dt` is the time elapsed since the last speed-up popup, but reads like a frame delta. The `d1`/`d2` parameters of the ratio interpolation methods hide which value is the start and which is the end. I want these renamed so readers understand them without tracing the code.

In Update, `dt` is computed as DateTime.UtcNow minus DeviceData.LastSpeedUpPopup and then passed to either FirstWorldUpdate or OtherWorldUpdate, depending on CachedPlayerData.CachedWorldID. Inside a Unity Update method, `dt` suggests a frame delta time, which is misleading here. It is really the span since the last speed-up popup, so I rename it to timeAfterLastSpeedUp. I change only the declaration and the two call sites. Behaviour stays exactly the same, and the callee signatures are untouched.

The same unclear naming appears in the RatioInterpolable<T> interface and its implementations: RatioRectSizeData, RatioPositionData, RatioPositionInWorldData and RatioScaleData. There, `d1` and `d2` become `from` and `to`, matching the order Lerp expects. I rename the parameters in the interface and in every implementer together so they stay consistent. A pure rename of a local and of parameters changes no logic. A successful compile plus the existing behaviour of these methods is enough; no new test is needed. Callers that use named arguments such as d1: would break, so I still need to search for those.